The plugin can crash the whole application in two ways. When UnSubscribe runs while other code is touching the push-job list, iterating and clearing that list can collide with concurrent changes. Separately, the periodic YTD refresh timer callback is an async void method, so any failure in the trade-time check or the realtime request escapes unhandled and can take down the process. Unsubscribing must be robust, and a failed YTD refresh must only be logged.

UnSubscribe walks _pushJobs with a foreach, detaches ParsePushData from each job's Pushed event, stops the job, and then clears the list. Nothing guards that sequence. If Subscribe or some other path probably adds jobs from a different thread at the same time, the enumerator can throw because the collection was modified, or a job can be added between the loop and the Clear and then be dropped without being stopped. I'll wrap both the loop and the Clear in lock(_pushJobs) so the list is treated as one unit while it is torn down. That only helps if every other place that mutates _pushJobs takes the same lock, and Subscribe still needs a look for that. I'm locking on the list itself rather than adding a separate lock object because that is the smallest change and the list is private.

YTDRequestCallBack is an async void timer handler. An exception from GetIsInTradeTime, RequestRealtimeV2, the RealtimeReplyData constructor or RefreshBlockYTD has no caller to observe it, so it goes to the synchronization context or thread pool and can crash the process. I'll put the whole body in a try/catch and log with Logger.Error(ex.ToString(), true), leaving the logic inside the try unchanged. A test should make the realtime request throw and check that the error is logged and the process stays up. Another test should call UnSubscribe while jobs are being added and check that no enumeration exception occurs.